The asset register's save test checks only the two messages and the stored row. It never covers option 3 on the A001 form, which should offer the next running asset code once a save succeeds. Without a test, a regression in that follow-on code could slip through unnoticed. Extend the test so that, with option 3 on, the form proposes the next code in sequence after saving.

The test SavingNeedsADepartmentThenStoresTheAsset seeds data and opens A001 from its menu. It picks group TA000002 and fills in the fields, and the first save is refused with the department prompt. A second save then goes through, and the asset is stored as 01TA000002-0002. The test then asserts the two messages and the row in AS_ASSET_ITEM. It says nothing about what the form shows after the save. I want to pin down the option 3 behaviour, where the form puts the next running code in TbxAssetCode after a save. Since the saved code ends in -0002, the next one should be 01TA000002-0003.

I'll tick CbxOption3 before the final Click on BtnSave. The code box has to be read inside the Ui.Run lambda before f.Close, so I'll capture it into a local declared outside and assert on it afterwards, the same way other tests here capture results. Checking the option just before the click keeps the earlier department-refusal step as it is. I expect the existing message and row assertions to still hold. If option 3 also changes how the row is saved, those assertions will show it.